The routine that builds the streak and cross decal meshes uses cryptic local names: cv, cn, rp, crp, cctr and combTriBins. Anyone reading it has to trace each list to learn what it holds: lifted streak vertices, their normals, root-frame positions, cross-layer vertices, per-triangle centers, or per-bin triangle indices. That makes the streak/cross split hard to follow and invites mix-ups, such as passing the wrong list to a mesh. Please rename these locals so each name says what it holds. Behavior, mesh output and UVs must stay exactly the same.

The method loops over the source mesh's submeshes, one per bin, up to BinCount. Each kept triangle gets three fresh vertices lifted along the vertex normal by StreakLift. Those go into cv, with the normals in cn and the root-frame transform of the lifted point in rp. When crossGo exists, it also collects cross vertices lifted by CrossLift into crp and each triangle's root-frame centroid into cctr. The per-bin index arrays go into combTriBins. Afterwards rp becomes streakRootPos, cv and cn feed streakMesh, and, if the cross layer is present, crp, cn and cctr feed crossMesh and crossTriCenter. Both meshes share the same triangle arrays.

Nothing here is broken. The problem is readability. The names are abbreviations whose meaning only comes from tracing their use. The cross layer reuses cn for its normals and combTriBins for its triangles, so a reader cannot easily check that the sharing is intended. The comment above the lists already says the cross layer shares the triangle lists and normals, so the names should match that story.

I'll pick names from what each list holds and which layer owns it. cv becomes streakVerts, cn becomes streakNorms, rp becomes rootPos, crp becomes crossVerts, cctr becomes crossCenters, and combTriBins becomes binTris. I'm leaving streakNorms as the name even where crossMesh.SetNormals uses it. The sharing is deliberate, and the name makes it visible that the cross layer borrows the streak normals. The other choice would be separate cross normals or a neutral name. A second list would be a real change in memory and behavior, which is out of scope, and a neutral name would hide which layer fills the list. Likewise rootPos holds the root-frame positions of the streak vertices, and crossRootPos just aliases streakRootPos, as the existing comment explains.

Some spots need care so behavior stays identical. The null checks that gate the cross work currently test crp and cctr, and both are null exactly when crossGo is null. Each test must switch to the renamed list of the same role. The triCenter calculation tests cctr, so it becomes crossCenters. The inner append checks crp, so it becomes crossVerts. The final guard checks crossGo, crossMesh and crp, so it becomes crossVerts. The index-format threshold of 65000 must still read the count of the matching list for each mesh. outT.Add must still record the vertex count of the streak list before the append, so the indices stay aligned.

These are all locals in one method, so no other code should reference them. The fields streakRootPos, crossRootPos and crossTriCenter keep their names. I still want the compiler to confirm no stray use of an old name remains in the method, for example in the skipped-triangle branch between the hunks.

A test should pin down that output is unchanged on a fixture mesh with and without a cross GameObject. It should check streakMesh's vertex and normal arrays, submesh count and per-bin triangles, streakRootPos, and the index format. For the cross case it should check crossMesh's vertices, that its normals equal the streak normals, that its triangles match the streak triangles, and crossTriCenter. Comparing against values captured before the rename is enough. A mesh past 65000 vertices would also confirm the UInt32 switch for both meshes.